Code that formats amounts has to call the helper class by name every time, e.g. ToAmountFormat(x), which reads badly next to other code written as value.Method(). Ported screens expect to write these as calls on the value itself. They also need things that are missing: nullable decimals and floats without a currency, an amount shown with a currency other than the default, the numeric value of an amount that arrived as text, only the digits of a text like "36 meses", and a text reversed. Without these, screens repeat parsing and formatting logic themselves.

Today every helper here is a plain static method. AmountWithoutCurrencyChar formats with "#,0.00" and the Numbers format provider. ToAmountFormat appends a space and the fixed Currency. AmountOtherCurrency puts Currency in front. The string variants run ParseAmount and return the text unchanged when it does not parse. Callers have to write the class name, and the only currency a formatted amount can carry is Currency.

The main step is to add `this` to the first parameter of the existing overloads, so that amount.ToAmountFormat() and text.AmountOtherCurrency() work while the old static call form still compiles. That only works if the enclosing class is static, top level and not generic. The methods are all static, so it probably is, but I still need to check the declaration. I am leaving AmountCurrency as a plain static method. Turning on every overload in the file, or writing a separate extension class that forwards to this one, would add members without need.

For currency, I move the real work into a new ToAmountFormat(decimal, string currency), and the one-argument decimal version passes Currency to it. A string version with a currency follows the same pattern as the existing string one: parse, format with the given currency, or return the original text if it is not an amount. ToAmountWithoutCurrencyChar gets a decimal? overload that returns an empty string for null, matching ToAmountFormat(decimal?), and a float overload that casts to decimal. The float and double casts throw for NaN, infinity and values outside decimal's range, just as the existing double path does.

The riskiest part is Amount(string). It currently returns the formatted string. The ported code needs it to return the parsed value as a double, with 0 when the text is not an amount. Changing its return type means every current caller of Amount(string) either stops compiling or, if it passed the result into string concatenation, silently changes behaviour. I have to find those callers and move them to ToAmountFormat(string), which keeps the old output. The decimal and double Amount overloads still return formatted strings, which is inconsistent, but they keep their current meaning.

Two small string extensions also go here. ReverseCharOrder reverses the character array. It works on UTF-16 code units, so surrogate pairs and combining marks get split, which is fine for the digit and account strings it is meant for. GetNumbers removes everything that is not 0 to 9 and treats null as empty. It needs System.Text.RegularExpressions, which the file may or may not import already, so I need to check that. Adding so many overloads also brings up ambiguity: a bare null argument to ToAmountFormat already matched several overloads. I need to compile the callers to make sure no new ambiguity shows up between the string and decimal currency variants.

Tests should check the following. decimal.ToAmountFormat() equals the old static output. ToAmountFormat(amount, "USD") uses the given currency. A null decimal? gives an empty string from both ToAmountFormat and ToAmountWithoutCurrencyChar. Both "15.00" and "15,00" have Amount() equal to 15, and a non-amount text gives 0. A string that is not an amount comes back unchanged from ToAmountFormat with a currency. GetNumbers("36 meses") returns "36" and GetNumbers(null) returns an empty string. ReverseCharOrder("abc") returns "cba".